The language picker writes its ISO 639-2 codes in upper case, such as "GER", "FRE" and "RUS". The same codes are stored in TLAN frames and in the language field of comment, lyrics and term-of-use frames. The ID3v2 convention and other taggers use lower case ("ger", "fre"), so our tags differ from everyone else's. Stored language codes should be lower case. "XXX" for Unknown should stay as it is.

The LanguageBox constructor builds its list from a flat array of display name and code pairs, and every code apart from "XXX" is upper case. Whatever the user picks therefore goes into the tag as "GER", "FRE" and so on. That covers TLAN, the COMM and USLT language fields, and the term-of-use frames. The plain fix is to lower-case the entries in that table. I will not add a ToLower at write time, because the table is the single source and the display names do not change. I will leave "XXX" as it is. I still need to check how codes read from existing files, which may be upper case, are matched back to an entry. If that matching is case-sensitive, old tags may show as indeterminate or unknown.

Everything keyed by language code has to move with the table. That includes the right-to-left setting stored per language, such as "heb", and the duplicate-language check for term-of-use frames. The tests that expect TLAN values like "GER" and "FRE" when several files are edited must now expect "ger" and "fre". The dialog tests must set and expect "rus", "fre", "heb" and "eng". The tests should pin down that the code written for a chosen language is the lower-case one.